Some local variable names in the outfit code make it hard to read. In the loop that builds outfit sets, the per-set dictionary is called forms2. In Tidy, the dictionary of relocated pieces is called out2. Neither name says what the variable holds, so anyone reading the grouping or the tidy pass has to work it out. I want these renamed to say what they contain, with behaviour left exactly as it is.

Inside the loop that drains the per-slot queues, the code dequeues one Piece from q for each slot in body whose queue is not empty into a Dictionary<Slot, Piece> named forms2. It then adds that dictionary to sets with g.Key. Tidy keeps a Dictionary<int, (int X, int Y)> named out2, which records the new cell of every piece it moves. That covers both a swap with a blocker and a plain move into col, and out2 is what Tidy returns. The trailing digits in forms2 and out2 are unclear and say nothing about the contents. I am renaming them to pieces and moved. Those names fit the types and match the summary comment, which says Tidy "returns the moved pieces' new cells". The same cleanup probably runs through other files too, such as replacing the recipesOf cache field with cachedDb.

This is a local rename only, so scope matters. pieces must not collide with anything already in scope around the sets loop, and moved must not clash with at, taken or changed in Tidy. Every write to out2 has to be updated, including both writes in the blocker swap and the final return, or the build will fail. The lambda parameter q inside q.Values.Any shadows the outer q, but I am leaving that alone. Nothing changes in logic, signatures or return values. Existing tests for set building and Tidy should pass unchanged, and a test confirming that Tidy returns the same index-to-cell map as before would pin that down.